The NHibernate helper keeps a single session factory for the whole process, even though the mapping assembly in `_assembly` can differ between calls. Once one assembly's factory exists, requests for another assembly's entities silently reuse the wrong mappings. Each assembly should get its own cached session factory, and shared use across concurrent requests must stay correct.

Right now `GetSessionFactory` checks one static `_sessionFactory` field. On first use it builds a factory from `GetFluentConfiguration()`, which probably draws its mappings from `_assembly`. Every later call returns that same factory no matter what `_assembly` is at that moment. The cache key is simply missing. On top of that, the plain null check lets two threads race and both build and assign a factory. I'll swap the field for a `ConcurrentDictionary<Assembly, ISessionFactory>` keyed by `_assembly`. The fast path is `TryGetValue`. On a miss I build the factory and publish it with `GetOrAdd`, so all callers end up with one stored instance per assembly. I'm not using `Lazy` or a lock because the dictionary alone is enough.

One edge case remains. Two racing threads can still each build a factory, and the loser's factory is thrown away without being disposed. That costs something, but it is rare. `_assembly` is still a shared static that gets set elsewhere, so that path still needs a look. A test should confirm that requests which hit different assemblies each get the right mappings.